The MonoBehaviour scripts are hard to read. They are full of redundant qualifiers: `this.` on fields and calls, `base.` on inherited members like `transform` and `StartCoroutine`, and fully qualified `UnityEngine.Object.Destroy`/`Instantiate`. The spawners also have needless float casts. The code should read like ordinary idiomatic Unity C#, with behavior exactly unchanged, so it is easier to maintain.

In ParticleEffectRunner, every member access is over-qualified. It uses `base.transform.position`, `this.PlayParticles()`, `this.particles.Play(true)`, `base.StartCoroutine(this.CheckIfAlive())`, and `UnityEngine.Object.Destroy(base.gameObject)`. Nothing shadows these names. There are no locals or parameters called `particles`, `soundClipName` or `transform`, and no derived override of `StartCoroutine`. So I can drop `this.` and `base.` without changing which members resolve. `Destroy` and `gameObject` are inherited from Object and Component through MonoBehaviour, so the bare names bind to the same static method and property. I keep the logic as is: the 0.38 scale, the null/empty check on `soundClipName`, the 0.5 second poll, and the break after destroying.

The same cleanup applies to the spawner scripts (Staggered, Oval, Stack, Waterfall, Fan). There I also drop redundant casts and replace the 0.017453292f literal with `Mathf.Deg2Rad`. I have to keep the casts that force float division, such as `(float)cardNr / cards`, or integer division would creep in. I need to check that implicit int-to-float conversions stay in the same places. A quick play-mode check should confirm that the particles still self-destroy and the spawners still lay cards out identically.